The push notification settings page shows the quiet-hours start and end times in the server's time rather than the player's local time. The dialog for editing them already uses local time, so the two disagree. With the mock's 0:00 Japan time, for example, the page and the dialog give different hours. The page should show the same local hours and minutes the dialog does, and a test should guard this so the mismatch does not come back.

Right now the SleepModeOption setter on OthersPushNotificationSettingView writes StartTime.Hour, StartTime.Minute, EndTime.Hour and EndTime.Minute straight into the four _timeValueTexts fields, with no conversion. The dialog converts these values to local time, so the page shows different numbers from the dialog that edits them. The fix is to call ToLocalTimeOfDay() once for the start time and once for the end time inside the setter, then read the hour and minute from those converted values. Converting the full value before splitting it matters: converting the hour and minute separately would break when the offset crosses midnight or an hour boundary. I'm leaving the formatting alone, so hours stay unpadded and minutes stay padded to two digits. The setter's comment needs to say that the times are in local time.

For the test, I load the page model against the mock, load the view prefab from Resources, and assign the model as the view's DataContext. I read the private _timeValueTexts field through reflection and check that texts[0] and texts[2] match the local hours of StartTime and EndTime. I build the expected values with ToLocalTimeOfDay(), not fixed numbers, so the test does not depend on the time zone of the machine running it. One thing I still need to confirm is that setting DataContext actually triggers the SleepModeOption setter through the binding.